Angles measured on a video come out slightly wrong. When a finished measure is stored, its points are converted from panel pixels to native video pixels and rounded to whole pixels, so any angle computed from them is computed from rounded positions. This matters most for short segments, and when the panel and the video differ in size. Stored measures should keep the exact converted positions, including fractions, so that the angles they report are not distorted. Measures saved to file should keep those positions too. Files saved earlier must still load.

Today StaticMeasure keeps its points in a List<Point>. While the user draws, these are panel pixels. Once CMeasureArray.Add stores the measure, each point is mapped to native video pixels with zoomRect.Left + X * zoomRect.Width / panelSize.Width, and likewise for Y, and clamped to nativeRect. All of this is integer arithmetic, so the division truncates, and that truncated value is what stays in the list. Direction then calls Math.Atan2 on these whole-pixel coordinates. On a short segment, an error of up to a pixel at each end noticeably changes the angle.

The fix is to stop rounding at the point of storage. I'll change the list to List<PointF>. With a float point, the mapping expression becomes float arithmetic and keeps its fraction. Math.Max and Math.Min against the int edges of nativeRect still clamp correctly, because the ints are promoted to float. Direction and the P(i) accessor change to PointF. That way every angle the subclasses derive uses the exact positions.

I could have kept Point and stored a scale factor, or computed angles from panel coordinates before conversion. Both would spread knowledge of the zoom into every measure and into saving. I could also have used doubles, but PointF is the type GDI works with. Its precision is far more than sub-pixel angle accuracy needs.

Drawing still goes through UGraphics.DrawLine with whole points, so I'll add a protected static DrawSegment that rounds both ends with Point.Round and draws the line. The base Draw loop will use it. The subclasses that override DrawExtra (the horizontal and vertical construction lines and the third segment of the three-point angle) currently pass Point values. They have to switch to DrawSegment and build PointF for the corner point. Rounding only at draw time means the display may sit half a pixel off the stored value, which is fine. The code after the loop that runs when points.Count > 0 also reads points and still needs a look, to see whether it compiles and rounds sensibly with PointF. The mouse handlers that add panel points probably add whole Points, which convert to PointF implicitly. I'll check that nothing else reads the list expecting Point.

Persistence has to follow. Save writes X and Y with XmlConvert.ToString, which now gets floats, so fractions are written out. Load must read them with XmlConvert.ToSingle instead of ToInt32. Integer values written by older files parse fine as singles, so existing files still load, just without any recovered precision. Edge cases include points clamped exactly to nativeRect edges, and degenerate segments where both ends coincide. Atan2 already handles those the same as before.

A test should draw a measure on a panel whose size differs from the zoom rectangle. It should check that the stored native coordinates keep their fractions and that the reported angle matches the one computed from the unrounded positions. A save/load round-trip should keep fractional coordinates unchanged. Loading a file with integer point attributes should still give the same points as before.